When an employee submits an incident report and the app fails to save it locally, because serializing, creating the reports folder or writing the file throws, the error is swallowed. The user is never told, and the report is silently lost. Two reports submitted within the same UTC second also get the same file name, so the second overwrites the first. Failed saves should reach the submit flow so the user sees an error and stays on the report page. Reports made close together must not overwrite each other.

Right now SubmitIncidentInBackground returns void. It wraps serialization, Directory.CreateDirectory, File.WriteAllText and the MessagingCenter send in a try with an empty catch, so the caller can't tell success from failure. The file name uses the pattern yyyyMMddTHHmmssZ, which has one-second resolution. Two submissions in the same UTC second therefore write to the same path, and the later one replaces the earlier. I'll make the method return bool: true after the uploader message is sent, false from the catch, and in that case no job goes out. For naming, I'll add seven fractional-second digits ("fffffff") to the timestamp. That is simpler than checking for an existing file or adding a counter, and it keeps the IR.<timestamp>.json shape the uploader probably expects.

The caller also has to change. SubmitReport in the view model becomes Task<bool> and passes this result through. It returns false early when IsBusy. Whatever shows the error dialog probably needs to act on that value, and that still needs checking. The anonymous path in AnonymousApi has the same swallow-and-overwrite problem, so I'll give it the same treatment and have its view model use the returned value instead of setting result to true unconditionally. A UI test should remove or block the report folder, then submit. It should assert that the "An error occurred. Please contact the administrator." message appears and that the app stays on ReportIncidentPage.